The dependents model for an impact analysis has no way to represent a physical file that depends on the analysed table. DSPDBR can report one, but today it can only be shown as a logical, index or view. It should be displayed as "Tabla".

The record count of a dependent also needs to be fillable after the object is built, for example once the count is looked up separately.

Today DependentKind has only LogicalFile, Index and View. The display-name switch sends anything that is not a logical or an index to "Vista". So a dependent physical file, which DSPDBR reports and which is not a logical, would be mislabelled as a view. RecordCount is init-only, so a collector that learns the count only after creating the DependentObject cannot set it.

My plan is to add a Table member and give it the "Tabla" label in the switch. I also want a Logical alias equal to LogicalFile, probably because some callers or tests find that name more natural. Because the alias shares LogicalFile's value, the switch keeps working without an extra arm. I need to check that no other switch over DependentKind sends Table to a wrong default. Changing RecordCount to a settable property keeps existing object initializers compiling. A test should pin that a Table dependent shows "Tabla" and that Logical compares equal to LogicalFile.